When a device rejects a CreateJob request or gives no usable reply, job creation currently crashes with an unhelpful null-reference error. Callers instead need a clear failure that reports the device's error code, sub-code and message, so problems can be diagnosed.

The CreateJob method builds the request, awaits ExecuteOsaRequestAsync, and then goes straight to resp.BodyNode to find osa:CreateJobResponse/osa:JobId before reading its uid attribute. If resp comes back null, or the device returns a fault, that lookup fails. With a null response we get a NullReferenceException. With a fault body, the JobId node is probably missing, so GetAttribute is called on null. Either way the device's real error detail is lost. The fix is to check the response before parsing it: if resp is null or resp.HasFailed, throw an InvalidOperationException whose message joins ErrorCode, ErrorSubCode and ErrorMessage. The null-conditional accesses keep building the message from failing when resp itself is null.

I throw here rather than return null. Returning null would push the same crash onto every caller. It would also leave it unclear whether other request methods in the class already raise this way, which still needs a look for consistency. One gap stays open: a successful response that lacks JobId would still dereference null. Tests should cover a failed response and a null response, and check that the exception text contains the code, sub-code and message.